The FriendType enum gives every name its own value, yet many names refer to the same list. Friend, FRIEND_TYPE_FRIEND, Fd_Friend and ADD_FRIEND, for example, all mean the friend list. Code that uses one name to file an entry and another name to look it up ends up in different lists. The names for one list should resolve to that same list, matching the single list of each kind that the server keeps.

Today each FriendType member has a distinct value from 1 to 17, and the comment says this is so FriendHash can key one list per member. Different parts of the UI and the logic use different names for the same concept, though: Apply versus FRIEND_TYPE_APPLY versus RECEIVE_APPLY, Black versus FRIEND_BLACKLIST, ADD_BLACK and EnemyBlacklist. Those names land in separate buckets, so entries written under one name are invisible under another. The server keeps one list of each kind, so the client should do the same. I am collapsing aliases onto the canonical values: friend is 1, apply 2, blacklist 3, recent talk 4, recent team 5. ADD_ENEMY keeps its own value, 6, and ALL becomes 7. I prefer this to keeping distinct values with a mapping step inside FriendHash, because the enum is the single point every caller already goes through.

Duplicate enum values do have consequences. A switch with separate cases for aliases no longer compiles. ToString gives back one name per value, and Enum.GetValues gives back a shared value once for each name that carries it. Any dictionary or array sized by the old maximum of 17 probably needs a look. Those call sites still need checking. A test should confirm that adding under ADD_FRIEND and reading under Friend returns the same entry, and that ALL does not collide with a real list.